The login presenter leaves connections open and hides errors. A login check, whether it succeeds, fails or throws, can leave its TCP and TLS connection to the IMAP server open, and the MailKit connection check does not disconnect either. When the TLS handshake fails, the cause is swallowed without a trace, so "unable to connect" reports cannot be diagnosed. Also, the language marker files left by the installer (gr.txt, pt.txt, sp.txt) set culture names in a casing that the rest of the app does not use. Connections should be closed, handshake failures logged, and marker files should select the same language as the language combo box.

In CheckForAuthentication, the TcpClient and SslStream are locals declared inside the nested if. Once AuthenticateAndLogin and the login exchange finish, nothing closes them. On an exception, the catch logs it and shows MESSAGE_UNABLE_TO_CONNECT, but the socket stays established until it is garbage collected. Repeated attempts, such as a wrong password followed by a retry, pile up live connections to the server port. The MailKit-based check has the same shape: its finally only sets imap to null and never calls Disconnect.

I will hoist both locals above the try, initialise them to null, and close them in a finally. The stream closes first and then the client, each guarded by a null check, because construction can throw before either exists (for example, a refused port). A using block would be cleaner, but the objects are created deep inside conditionals and the stream is passed by ref to AuthenticateAndLogin, so a finally with null checks fits the existing code better. In the IMAP check, I call imap.Disconnect() before nulling it. The model-side Connect should also dispose its ImapClient when Connect or Authenticate throws.

AuthenticateASClient currently has an empty catch (Exception). A plain-TCP server that drops the connection during the handshake therefore returns false with no log entry. I will name the exception and send it to MessageConst.m_ExceptionLogger.LogError with the method name, so the log shows why the handshake failed. The method still returns bResult, so callers see no change. For the marker files, "de-de", "pt-pt" and "es-es" become "de-De", "pt-PT" and "es-ES". The config written when the user picks Deutsch contains de-De, and code that compares the string probably expects that exact casing, which is why a marker-file start does not look like a combo selection today. Whether other comparisons are case-sensitive still needs a look.

The tests should check three things. First, after a failed login, no established TCP connection to the configured port remains. Second, a listener that accepts and immediately closes the connection produces MESSAGE_UNABLE_TO_CONNECT and a log event mentioning AuthenticateASClient. Third, writing gr.txt next to the assembly and restarting shows the German label and the German link text. The writer-creation code in the other file, which attaches event handlers before its null check, should be fixed in the same pass.